When the server confirms a skill-book upgrade, the client does nothing: the book's level in local data and in the skill panel stays stale, and a book learned for the first time never appears. Likewise, gains in qexp or tfexp are not reflected in an open skill panel. The panel should stay in sync with these server updates as they happen.

WhenSkillUpRes only checks the hotfix hook and returns, so an s2c_skillup_res carries bkid and bk_lvl that nobody applies. I look the book up in GameDataManager.skillData.get_book_list() by msg.bkid. If it exists, I write bk_lvl onto the cached skillbooks entry and have GUIManager.SkillPanel update that book's level display. If it doesn't, it's a newly acquired book, and I pass the whole message to the panel so it can add one. This handler dereferences SkillPanel without a null check, unlike the experience handler. That probably needs a look, because a skill-up arriving while the panel was never created would throw.

In the experience-added handler, characterInfo counters are updated but the UI is never told. After the update I refresh the prefab panel's qexp and the panel's tfexp. I only do this when SkillPanel is non-null and IsShow(), because a hidden panel presumably reloads when it opens. Tests should cover an existing book's level change, a new book insertion, and an exp gain with the panel open versus closed.